In the Magic Tree puzzle, a ring that one click turns by several steps can end up in the wrong place when the turn carries it past a full circle. The ring is put back to zero instead of stopping where it should. For example, a ring at 315 degrees that is linked to turn two 45-degree steps ends at 0 when it should end at 45. This can make the puzzle count as solved when it is not. The turn should keep the part that goes past 360 so the ring ends on the correct symbol.

At the final animation phase, MagicTreeComponentLogic's MovingAlg checks the angle that Mathf.LerpAngle returns. Any result at or beyond 360 is set to 0, and likewise at or below -360. That works for a single step, because 300 + 60 lands exactly on 360 and 0 is the right answer. It fails once a ring is linked through an association that turns it more than one step. A middle ring at 315 that turns twice with eight symbol types reaches 405, and the code still stores 0. EndingCondition then compares each ring exactly against 0, so a wrongly snapped ring can finish the puzzle.

The fix is to wrap rather than snap. At the final phase I subtract 360 from a result at or above 360 and add 360 to one at or below -360. I prefer this to a general modulo because the existing thresholds and the comments describe only a single excursion past a full turn. A step is at most 180 degrees, so that is probably all that happens here. It also keeps exact 360 and -360 returning to 0, which EndingCondition's exact equality depends on. I also reword the comments in EndingCondition and above the LerpAngle call so they say "wrap", and the one above the LerpAngle call gives the 315 + 90 to 45 case. AlignSymbolsOnRingsComponentLogic has the same snapping at its final phase with the same ±360 checks, so I give it the same wrap to keep the two puzzles consistent.

A few edge cases matter. A value strictly between -360 and 360 is left alone, as before. Only animationPhase == 1 is touched, so the in-between frames still show the raw angle from LerpAngle, which may sit past 360 briefly. That is fine for display. A negative overshoot such as -405 would become -45 rather than 315. That is a valid representation, but EndingCondition only cares about 0, so it does no harm.

On the tests, the existing MagicTree test builds three centred rings, click orders and the animation time inline. A second test needs the same scene, so I pull that setup into a private helper that takes a callback for the per-test tweaks: starting rotations, NumberOfSymbolTypes and associations. The first test then keeps only what differs, the inner ring at 300 and six symbol types, and its behaviour and assertions stay the same.

The new test should pin down the overshoot. The inner ring starts at 315 and the middle ring at 315, with eight symbol types and an inner association that turns the middle ring twice. One click on the centre and half a second of ticking should leave the inner ring at exactly 0 and the middle ring at exactly 45. The puzzle must not be won. With the old snapping, the middle ring would read 0 and the game would probably be reported as won, so the test separates the two behaviours clearly.